The visibility handling for trap structures in RenderObject_Structure_Trap is hard to read. Its local variables have names like firstChild, firstChild2, firstChild3, firstChild4 and drawCall2, which say nothing about what they hold. Anyone trying to follow how a hidden trap's structure sprite and its sprite animation get their draw calls hidden and later shown again has to trace each numbered name back to where it came from. The names should say what each object is, with the same naming in both the hide path and the restore path. Behaviour must not change at all.

The trap render object has two branches. When the DEObject_Trap is not visible, it takes the first RenderObject_Sprite_Structure child. It hides that child's UIControl_DrawCall if the draw call exists and is visible, and sets wasNotVisible. It then does the same for the first RenderObject_SpriteAnim under that sprite. When the trap is visible again and wasNotVisible is set, it looks up the same two objects and sets their draw calls back to visible. The logic is fine. The trouble is that the locals were named after the lookup method (firstChild, firstChild2) and given numeric suffixes to avoid clashes, so the two branches read as if they dealt with four different things rather than the same two.

The fix is a pure rename: structureSprite for the sprite, spriteAnim for the animation child, and plain drawCall in both branches. The two branches are separate blocks of the if/else, so they can reuse the same names without clashing. That removes the reason for the numeric suffixes. I am not extracting a shared helper for the hide and restore walks, even though the code's repetition suggests one. The hide path also checks drawCall.visible and sets wasNotVisible, and the restore path does neither, so a shared routine would need a mode flag. That would change the shape of the code rather than just make it clearer.

I have to keep every condition exactly as it is. The null checks stay, the visible check stays only in the hide branch, and drawCall is still reused for the animation's draw call after the sprite's. No other code has to change, since these are method-local names. A matching rename of curShaders to drawCalls in ForceDisableButton fits the same cleanup. No new test is needed for a rename. Existing checks that a trap's sprite and animation hide and reappear across a visibility toggle should pass unchanged.